The tile-clearing score routine carries needless noise: a brand-new queue gets emptied right after it is built, and the slider progress division has an extra cast. I want it tidied so it reads clearly, while score, text and slider behave exactly as now.

In the routine that handles the selected tiles, `scoreList` is created as a new `Queue<GameObject>` and is then cleared straight away. A queue that was just constructed is already empty, so the `Clear` call does nothing and only adds clutter. The slider value is computed by casting both `ApplicationData.Instance.SCORE` and `passNeedScore` to float. Once the numerator is a float, C# promotes the other operand. The second cast therefore changes nothing, whether `passNeedScore` is an int or already a float. Its type is worth a quick check anyway.

I keep the cast on `SCORE`. Dropping that one as well could turn the expression into integer division if both values are ints, and the slider would then snap to whole numbers. The score formula, the text update, the 0.5-second tween and the rest of the deletion logic stay as they are. A test only needs to confirm that the slider value for a given score and target is the same fraction as before, including values above 1.